The shared routine that fills in a hero's own skill info (grade, level, stone progress) needs to drive two more optional UI widgets for another screen. The skill stone slot has no such widgets and must keep showing its info unchanged, without errors.

Right now fcUIM_HeroInfo_StoneSlot looks up the player's fcSkill through the skill controller. It calls fcUIM_HeroInfo_Scene_SkillStone.SetSkillMyInfo with its grade label, level label, stone progress widget, the skill and the data_skill. Then SetSkillBaseInfo fills the icon, type icon and name. SetSkillMyInfo is getting two more widget parameters, placed after the progress argument and before the skill arguments. That breaks this call site, and every other caller needs a look too.

The slot has nothing to put in those two places, so it passes null for both. I could keep an overload with the old signature. A single signature is better: it keeps one code path and makes every caller decide what to pass. The catch is that SetSkillMyInfo must null-check each new widget before touching it. A test should pin down that the slot still shows grade, level and progress with both extras null and throws no null reference. The lookup can also return no skill, so that case needs the same check.